At the Texas table, the jackpot panel does not know what the room offers. The three jackpot buy amounts are set per room, but the panel never gets them, so players cannot buy the jackpot with the room's real amounts. The panel should show the room's three amounts when the room loads. Its selection should also clear when a hand's result ends, because a jackpot buy only covers the hand it was bought for.

Today UIGame4Root.LoadRoomInfo sets up the seats only. It shows players or invites for a seated player, and sit-down buttons for a watcher. It never reads the room's private config. The per-room data arrives as a JSON string in enter.roomInfo.fixRoomPrivate, and FixRoomTexasInfo is its shape. That class has multipliers like fourKindTimes but no jackpot amounts, so the fields buyjackpot1–3 have to be added there. Then, after the early return, I parse the string with JsonUtility.FromJson and hand the three values to the jackpot panel. The panel is a serialized reference on the root, so its object in the scene has to be wired to that field. I'm doing the parsing here, where the enter info is already in hand, rather than having the panel go fetch lobby state itself. JsonUtility fills missing fields with 0, so a room without these keys would probably show zeros. It would not throw. Still, the room config on the server needs a look to be sure it carries them.

OnResultEnd already clears per-hand state such as turn chips, so resetting the panel with its Init belongs there too. A spent buy shouldn't carry into the next hand. For the test, I'm pulling the seat-taking part of PlayHand out into a helper, SitDown. The test then sits a fresh player, checks that the panel's m2000Text shows 500, and clicks m2000Button. It expects the buy-tips text formatted with 500.